The first scene does not yet hold the store, the daily reward or the full spin wheel the way the game runs them, so the store and wheel behaviour can only be checked in isolation rather than by tapping through the scene. Today the store menu carries an empty store with plain gem buttons, the starter packs are bare texts, the locked tank has no unlock button, there is no daily reward menu, and the wheel offers only cash and gold. The scene should hold every store product and both daily offers, the daily reward week, the tank unlock, and every wheel prize kind.

Right now the first scene's builder puts an IAPStore component on the "IAP" menu itself, with no products in its catalogue. The three gem buttons are IAPButtonDefault frames with a product id, the starter packs are only Label objects handed to MenuManager, the garage has no unlock button for the locked tank, and the wheel built by Wheel<T> has just a cash slot of 500 and a gold slot of 5. There is no daily reward menu and the daily spin button has only its badge. That is why the store jobs are currently tested against hand-built objects rather than the scene; I want the tests to boot the scene and click by path, through a shared base, so the scene has to carry everything.

The store moves to the managers object, under its own "IAPStore" child. Buttons and the SDK answer should find it regardless of whether the store menu is open, and a menu object comes and goes. I create that child inactive, fill IAPInfo.Products and IAPInfo.SpecialOffers, add IAPMessage for the purchase messages, and only then activate it, so whatever the store does on enable already sees a full catalogue. The products are SDKProduct entries keyed by their store ids and carrying the SDK's numeric id, with a Consumable flag: the once-only gift, the tank and what is probably VIP are not consumable and so become owned after a purchase, while the gem packs and starter packs stay buyable. That lets the once-only gift grey out through the normal product state, so the hard-coded check on Hardcurrency1 and the "Once" pref in the button's state code can go.

The two offers are a DailyOffer cycling in order through Hardcurrency2 to 4 and a RandomOffer picking between Hardcurrency5 and 6, each with one entry per day of the week, a custom four-hour countdown and a zero NextOfferDelay so the next one follows at once. A small Offer helper keeps those seven entries from being spelled out twice. On the store menu the gem buttons become IAPButtonSpecialOffer so an offered product shows its timer, discount and default-price objects, and owned ones are greyed rather than hidden. The offer buttons themselves are IAPButtonCurrentSpecialOffer and IAPButtonRandomSpecialOffer, whose SpecialOfferGameObject is the holder so the whole entry hides between offers. Because an offer button's ProductId is the offer's id, MyOnClick has to buy IAPProduct.ID when a product is resolved; otherwise the switch would see "DailyOffer" and do nothing.

Every store button shares one shape, a holder with an "IAP_frame" child carrying UIButton and the store script, so I add a generic StoreButton<T> helper. The starter packs' texts now sit inside their buttons, there is an ad-driven FULLYUPGRADED button, and the garage gets a "TigerUnlock" button for German_Tiger whose text goes to MenuManager.BuyTank. I also set UnityCallSDK's index to 0 explicitly; I still need to check what the SDK bridge reads it for.

The daily reward is a new menu of seven DailyCard objects with claimed, current and locked faces, a claim button on the current face, a "Gold" title and an amount of ten times the day, closing "DailyReward" once claimed, all held by a DailyRewardModel and opened from a new main menu button. The wheel gains a free-spins slot pointing back at its wheel, a gems slot of 10 and a slot for German_Tiger, and the spin button gets a DailySpinGlow with its "Glow" child.

Tests should pin that a gem purchase leaves the currency untouched until the SDK completes it and grants it once, that the gift stays greyed across a restart, that the offers show their timers and buy their current product, that claiming a daily card pays and closes the menu, that each wheel slot pays its kind, and that the glow goes out with the last spin.